The custom-fields editing code in the WordPress plugin is hard to read and partly misleading. The method that writes the recently used custom field keys out to the plugin's options is named as though it loads them from properties, which invites misuse. Local names are misspelled or carry stray underscores, the dialog is created in one statement and disposed in another, and loops copy each field into a pointless second variable. I want this tidied so the names say what the code does, with no change to what is fetched, shown, remembered or sent to the blog.

Today the routine fetches the post as an XML-RPC response, walks the members of the top-level struct, and when it finds the one named custom_fields it keeps that member node in a local called customfiledsnode and reads each struct under it into a CustomField for the dialog. After the dialog, each remaining field's key is stamped into RecentCustomFields with a coarse tick value, SaveRecentCustomFieldsFromProperties is called, and a fresh custom_fields member is built with escaped id, key and value and written back into the kept node, or into a new member appended to the struct when none existed. The param element is then sent back.

The problem is naming, not behaviour. SaveRecentCustomFieldsFromProperties iterates RecentCustomFields and writes into the recent_custom_fields sub-properties of Options, so the data flows to the properties, not from them. Anyone reading the call site would guess it reloads state, the opposite of what happens. I rename it SaveRecentCustomFieldsToProperties and update the one call here. Because it is public, any other caller would stop compiling; I still need to search the project for uses of the old name and fix them too, though I expect there are none outside this file.

The rest is local tidying. customfiledsnode becomes customFieldsNode, and _members and _member lose their underscores, since the project's locals otherwise use plain camel case. The CustomFieldsForm is declared directly in the using statement instead of being created first and then handed to using (form); that keeps the same disposal but scopes the variable to the block, so nothing after the dialog can touch a disposed form. The two foreach loops copy field into cF and f for no reason; CustomField is used only through reads of Key, Id and Value, so using field directly is equivalent. I leave custom_fields and cfv alone to keep the change focused on the confusing and misspelled names.

I considered going further, for example reworking how the XML is built or how the recent timestamp is computed, but those touch behaviour and deserve their own review. Keeping this to renames and scoping means the sent markup, the early returns and the saved options stay byte-for-byte what they are now.

Edge cases to keep intact: when no custom_fields member exists, the node stays null and a new member element is appended under the struct before its InnerXml is set; Cancel on the dialog still returns before anything is recorded or sent; an empty outCustomFields still returns after stamping nothing and before saving recent fields or building XML. The rename must not reorder the save relative to that early return. Comments that refer to these paths stay as they are, since they remain accurate.

A test should pin down that the outgoing param XML is identical for a post with existing custom fields, for one without a custom_fields member, and for fields with and without an id, including characters that need escaping. It should also check that cancelling sends nothing, that deleting every field sends nothing and leaves recent_custom_fields untouched, and that after a normal save the sub-properties hold each edited key. Finally the build itself confirms no caller still uses the old method name.